The lottery screen offers only the friendship and cash lotteries, so the VIP lottery can't be reached. It should appear as a third kind and cost what a cash draw costs. A player without VIP status who tries to draw from it should get a clear message that VIP is needed, not a generic server refusal. Two display faults should also be fixed. A card tip opened by tapping a result slot stays on screen after the lottery screen closes. The lottery scene's background should show whenever the screen is entered.

Today `Kinds` holds only `LotteryType_FriendShip` and `LotteryType_Cash`, so the screen never offers the VIP kind. The rule for who may draw lives with the lottery task. `TaskLottery.IsOpen` lets anyone draw any kind except VIP, which needs a VIP level above zero. `Cost` now treats every kind other than friendship as paid in cash at the cash prices. So on this screen I mainly add `LotteryType_VIP` to `Kinds`, and the existing cost and `inCash` path carries over unchanged.

For the draw, the task already rejects a closed lottery, and the network layer now shows a failure text for any rejection unless a server notice is rebooting the game. I could lean on that alone. But the player would see a generic retcode message after a round trip, when the client already knows the VIP level from `GameData.net.vip`. So I check `TaskLottery.IsOpen(kind, vip.level)` before anything else, right after the `drawing` guard. On failure I show a localized "VIP needed" message and return without spending or starting a draw. I keep the server-side check as well, since the client's VIP level could be stale. Reusing `IsOpen` on both sides keeps the rule in one place.

The lingering tip comes from `GUICardItemNormal`. A tap toggles `holding` and shows the icon's tip, a second tap hides it, but nothing hides it when the cell goes away. I add an `OnDisable` that calls `OnHoldTap` only when `holding` is true. An unconditional call would instead open a tip on a cell that never showed one. To make sure the cells really go when the screen does, `GUILottery.Hide` hides `cardList` before `base.Hide`. On entry, I call `scene.SetSceneBgShow(true)` after `LoadLotteryScene` and before the enter animation. The background is probably left hidden by another screen or an earlier exit, so where it gets hidden still needs a look.

Tests should pin down four things. A non-VIP role choosing the VIP kind gets the message and no draw request goes out. A VIP role draws at the cash one- and ten-draw costs. Tapping a slot and then leaving the screen removes the tip. Hiding a cell that was never tapped opens no tip.